The MathML writer classes for the infix operators (equals, plus, less-than, subset and the rest) rely on opaque base-class names: LC, qD, us, aE. Reading and maintaining them is hard. The base type and its members should have descriptive names, so each writer's intent is clear without changing any output.

Today MF extends LC and overrides qD(TJ). It loops over us().Eba() children and, before every child except the first, puts a "<mo>=</mo" separator one indent level deeper. It casts each child to LC, calls qD on it with context.pK(1), and hands the joined text to aE for the row wrapper. The logic is fine. The trouble is that LC, qD, us and aE say nothing about what they are. They are an OpenMath-to-MathML writer base, its output method, its argument list and its row wrapper. So I am renaming them to OpenMathWriter, toMathML, getArguments and wrapInRow.

A rename like this has to be made everywhere at once. The base class changes, and so does every subclass, including XB, PG, PF, OF, PC, RB, NF, QF and LF, plus every caller of qD. Otherwise overrides stop matching and the casts fail to compile. I am leaving TJ, AQ, WJ, Eba, pK and the markup strings alone, to keep this step purely mechanical. For tests, the existing output snapshots should stay byte-identical. That means no separator for a single child, and an empty wrapped body for no children.